The signal and proposal order dialogs misbehave when shown modally under Mono. Their Done, Cancel and Escape never end the dialog there, so the modal call does not return. They should close normally when modal, while still keeping their selections for reuse when shown modelessly.

Right now frmSignalOrderItem's FormClosing handler always sets e.Cancel and calls Hide, and btnDone_Click raises OnAdd and then just calls Hide. That suits a modeless, reused instance: it is never disposed and keeps its selections. A modal dialog is different. A close that goes ahead only hides it anyway, and under Mono only such a close ends the dialog. So cancelling every close leaves ShowDialog stuck. I could cancel only in specific cases, or track how the form was opened myself. Checking Modal in FormClosing is simpler. When Modal is false I keep the cancel-and-hide path. When it is true I let the close proceed. Done then calls Close, which runs through the same handler, so every close path behaves the same either way.

frmProposalOrderItem has the same pattern and gets the same fix. Its summary also needs updating, since closing no longer just hides it. I'm also widening its ClientSize. The test helpers AddSignal and AddProposal drive these forms directly and should Show them first. A test should check that a modeless close leaves the form alive with its choices, and that Done still raises the item before the form closes.